The movie-playback tests in MovieInfoDebugTests still carry leftover debugging. A reflection helper dumps the engine's private coroutine list. One test redirects the error stream to a file under /tmp and writes state to another file there. Its "player's click" steps are spread across direct Host calls instead of the scripted run. These tests should read like the others: only the scripted steps and assertions, with no files written outside the run. The first test should also check that the video player really is playing a 3-second clip, rather than relying on scene timing alone.

Right now the opening-movie test checks only the scene list and the scene log. It asserts that MoviePlay is showing and that "movie/opening" was logged. It then relies on frame counts to show that the 3 s clip ends and returns to TitleScene. Below it is a static Probe method. It uses reflection on UnityEngine.Engine's non-public "coroutines" field and on Coroutine's "stack", "owner" and "wait" fields to build a text dump. The click test calls System.Console.SetError with a StreamWriter on /tmp/e1.txt. It then calls Host.PressKey(KeyCode.Mouse0) directly and writes a long diagnostic string, including Probe() output, to /tmp/d2.txt. That writer is never disposed, and the test writes files outside its run.

That instrumentation surrounds a click that should leave the movie. The click sequence itself was the question: the button going down so Input sees it, then the click reaching the screen on release. GameRun.Do accepts "key:" steps, so the press can go through the run's own script. The whole sequence becomes one Do call: "key:F12", "frames:60", "key:Mouse0", "click:MoviePlay/Screen", "frames:60". This drops the separate Host.PressKey call and the extra "frames:100" dump, and it matches the style of the other tests.

For the first test, scene names alone don't prove a video is playing. The clip only seems to be 3 s because the timings happen to work out. I'll read CoreSystem.SoundManager.SoundManager5.Instance.videoPlayer right after the F12 dump. I'll assert isPlaying, and that clip.length equals 3.0 exactly, which should hold if the stub clip reports its configured length. I still need to check that SoundManager5 exposes videoPlayer publicly and that Instance is set by the time MoviePlay is showing.

With Probe and the reflection gone, nothing in this file should reach into the engine's internals. The tests should pin down three things: MoviePlay is showing with a playing 3 s clip, the title comes back after the clip ends, and a press followed by a click on MoviePlay/Screen returns to TitleScene.